The cable editor tests RouteJointIsPlaced and JointsAreNumbered each open with the same six lines. Each builds the КЛ1 route with a joint, names the joint М-1 on the drawing, opens the editor, answers the prompt with OK and loads the route. If that setup changes, both copies have to be edited and kept in step, and the extra lines hide what each test is really checking. I want the shared setup written once, so the tests stay short and cannot drift apart. The behaviour they check must not change.

Today both tests call Трасса(h, "Муфта") and set attribute 5 of the block at h(1) to "М-1". Then they create the editor through Редактор(), queue Answer("OK", 1) and click ToolStripButton1 to load the route. After that they differ. RouteJointIsPlaced clicks ToolStripButton15 and looks for the МУФТА row in Кабель_редактор11. JointsAreNumbered sets ToolStripTextBox6 to "7", runs ToolStripMenuItem2, and then checks both the grid cell and the drawing attribute, read again through d.HandleToObject(h(1)). So the shared part is everything up to the load. I'll move that into a private shared helper that returns the loaded editor, much like СМуфтой already does for the ticked-rows case.

The part that needs care is what the helper hands back. JointsAreNumbered needs the drawing d and the handle list h after the call. The helper fills h, because the caller passes in the list and Трасса adds to it. I'll have the caller create h and also declare d as an Object set to Nothing. The helper sets d ByRef, so it has to be declared as Object and not inferred. I could return a tuple or a small class holding the editor, the drawing and the handles. That would be more code than this needs, and it would not match the other helpers, which return just the form. The order stays the same: Answer is queued before the click that opens the modal, so the helper must keep it in that place.

RouteJointIsPlaced does not use d after setup, but it still gets it, and that costs nothing. Neither test should change what it checks. They still pin that the joint marker lands at the end of the first span, and that the number is applied to both the grid and the drawing attribute. The helper's comment should say that the joint М-1 starts the second span, so readers know what the route looks like.